When a new 3D entity is saved with its primitives, those primitives do not reliably end up in their own cluster of the primitives table. Primitive n should go to line n of that entity's cluster. If the cluster is missing that line, it should be created rather than lost or overwritten. This matters for new entities appended at the end and for new entities inserted before an existing one.

Right now `Write(rank, line)` writes the column values and then loops over `_Primitivas3D`, calling `primitiva.Write(line, x++)`. It assumes line x already exists in cluster `line` of the primitive's table. That holds when an existing entity is rewritten. It fails for a new entity, whose cluster holds fewer lines than it has primitives, or none at all. The write then lands nowhere or on another entity's primitive. The column write already puts the entity at its line, so only the primitives' side needs fixing.

Before each write, I compare x with `CurrentCatalog.TableGetLinesNb(primitiva.IdTabla, line)`. When x is at or past that count, I call `primitiva.InsertLine(line, x)` first. I check per primitive, not once, because the cluster grows as lines are inserted. An existing line is still written in place, never duplicated. I also update the doc comment. A test should start from entities that have one primitive each. It should add one entity that ends up after the others and one that ends up between them, then reload. Each entity should list only its own primitive codes, in order, with no shift onto neighbouring entities.